Some callers build a UILayoutSprite and pass the common-atlas switch as a named argument called _isAlignPixel. The constructor does not have a parameter by that name, so those calls do not compile. The named calls should build, and the switch should keep selecting the common atlas.

Today the sprite constructor that takes lyr, name, x, y, w, h ends with an optional bool, bCommon, defaulting to false. When it is true, the constructor sets uiAtlas from AtlasManager.Instance.GetCommonAtlas(). The callers use the name _isAlignPixel, so the compiler cannot find a parameter to bind. The same kind of mismatch is being fixed elsewhere in this pass, for example in RankChangeAnimation's named Type argument and FriendSelect's CreateMitamaInfo call. I could instead rename the argument at every call site. Renaming the parameter to the name the callers already use is the smaller edit, and the behaviour stays exactly the same. Because the new name reads oddly for an atlas switch, I'll add a comment saying it picks the common atlas.

Positional callers are unaffected, and the default of false does not change. Any caller that still passes bCommon: by name would stop compiling, so I need to search for that. A test should check two cases. Passing _isAlignPixel: true should set uiAtlas to the common atlas. Omitting it should leave uiAtlas alone, and spriteName should be set in both cases.